When a project is built, every 'file' literal in its included code is checked and packed into the .rsc, but only the project's own folder is searched. A .dme can declare FILE_DIR folders, such as an icons directory, and code that names an icon by its bare name expects the file to be found there. Today such a build fails and reports the resource as missing, even though the file exists in a declared folder. The build should also search the .dme's FILE_DIR folders. It should pack each resource under the name the code uses, so the game can find it in the .rsc.

CollectResources tokenizes the preprocessed source. For each string or path literal that looks like a resource, it resolves the value against the project root only. If no file is there, the value goes into the missing list. Otherwise the resource is packed as "resource/" plus its path relative to root, or as "external/" plus the file name when it lies outside root or was given as an absolute path. FILE_DIR declarations in the .dme never reach this code, so an icon that sits only in an icons folder is reported missing. That is the whole bug.

The Build method already knows the project file's path. I'll load it with DmeProject.Load and pass project.Directories, resolved through project.Resolve, into CollectResources as an extra list of folders. For each literal I search the root first, then the FILE_DIR folders in the order they are declared, and take the first folder where the combined path exists. If none has it I fall back to root, so the missing report keeps the same value as today. The important part is the package name. If I resolved against the FILE_DIR folder and then took the path relative to root, the file would land as "resource/icons/gone.cpi", and the runtime lookup by "gone.cpi" would fail. So the relative path has to be computed against the folder where the file was found. Absolute values still resolve as before. A root-level match wins over a FILE_DIR match, which keeps existing projects unchanged. I'm assuming DmeProject.Load copes with a .cpe root or a missing .dme; I still need to check that.

The existing project test should grow. It should create an icons folder holding gone.cpi and a demo.dme that declares FILE_DIR "." and "icons". Building the .dme should then succeed. The test should also extract the .rsc and check that ResolveIconPath finds "gone.cpi" by the bare name the code uses.